In GalleryManager, the code that fills in the purchase summary grabs three Text components into locals named a, b and c. Nothing about those names tells a reader which label shows the player's money, which shows the car price, and which shows the remaining balance. The locals should have descriptive names so the summary is easy to read and maintain, with no change in behaviour.

Right now the method disables LeftArrow and RightArrow. It then finds the objects "ab_yourmoney", "ab_carmoney" and "ab_changed" and takes their Text components into a, b and c. The first label shows the money before the purchase, which is the current money plus the car's Money, formatted by Helper.ToMoney with a "$" suffix. The second shows the car's GetMoney(). The third shows UserInterface.GetMoney(). A single letter hides which is which, so a reader has to look back at the Find strings every time.

I'll rename them to yourMoneyText, carMoneyText and changedText, following the object names they come from. It is a purely local rename. The Find strings, the arithmetic and the comment stay the same, and nothing outside the method can see these locals. The same kind of cleanup is going on in CameraManager, Sound and UserInterface. No new test is needed; the existing purchase flow should show identical text.